The property sheet pages leak GDI handles. Each time a setting changes and the drawing area is redrawn, the region built for the repaint is never released. Long editing sessions can exhaust GDI resources and make redrawing fail. These regions should be released promptly once they are used.

In this file, three places build a Region named wrkRgn by unioning each object's ClipRegion() and pass it to the picture box's Invalidate. After that the region is dropped without being disposed, so its native handle waits for the finalizer. That is the cause: every property edit allocates a GDI region that lingers. Invalidate uses the region during the call and does not keep it afterward. That makes it fine to call wrkRgn.Dispose() right after Invalidate in each spot.

I could wrap each one in a using block instead, but that reshapes code with other logic in between. A plain Dispose after the Invalidate call is the smallest edit and matches the sibling pages, which need the same fix for regionClip, objRegion and nRegion, plus the field dialog f. Dispose is skipped if something throws between creating the region and invalidating it, so that path still leaks. A test should check that repeated edits keep the GDI object count stable.